The "Show in service catalogue" Yes/No radio buttons on the admin form cannot be changed even when the item is allowed to appear in the service catalogue. They should be clickable when `ShowInServiceCatalogEnabled` is true and disabled only when it is false. Right now administrators cannot set this option at all, so the catalogue visibility setting is stuck at whatever value it already has.

Both radio buttons get their HTML attributes from an anonymous object that always carries a `disabled` property set to `!Model.ShowInServiceCatalogEnabled`. `Html.RadioButtonFor` renders every property of that object as an attribute. So when the flag is true, the markup probably still has `disabled` with a value like "False". Browsers treat `disabled` as a boolean attribute: if it is present, the control is disabled, whatever its value. That is why the buttons stay locked even when the option should be available.

The fix is to leave `disabled` out entirely when the option is enabled. I pick between two anonymous objects with a conditional: one without `disabled` when `Model.ShowInServiceCatalogEnabled` is true, and one with `disabled = "disabled"` otherwise. The two anonymous types differ, so the first branch needs an `(object)` cast to give the conditional a common type. The `@for` values ("showInCatalog" and "notShowInCatalog") and `groupid = 1` must stay identical in both branches so the Yes/No labels still line up. The same change applies to the "true" and "false" buttons. The labels are not touched. A test should render the form with the flag true and check that neither input has a `disabled` attribute. It should also render with the flag false and check that both inputs do, and that the `for` and `groupid` attributes are still there.